The expert review scores certain question kinds: checkbox text, radio button, map, automatic number and mapping table. Each place that checks which kind a question is has to spell out the type name as a raw string, and a typo there silently leaves a question unscored. There should be one shared definition of these type names on the question model.

The Question model, which implements IStripJs and starts with an empty option list, has no shared names for its question kinds. Code that decides which questions the expert review scores probably compares the question type against hand-typed strings. If one of those strings is misspelled, or the casing differs from what is stored, the comparison just fails and nothing flags it. Putting public const strings on Question ("Checkbox", "Radiobutton", "Map", "AutomaticNumber", "MappingTable") gives the scoring code and any other callers one source to reference, and the compiler catches a wrong identifier. I'm choosing constants over an enum because the stored type is probably a string. An enum would need conversion and might break persisted data.

The values must match the strings already stored, exactly and with the same casing, including "Radiobutton" with a lowercase b. The review and scoring code, and anywhere else using these literals, still needs a look so it can switch over to the constants. A test should check that each of the five kinds is recognized as scored, and that a kind outside the list is not.